The packet parsers in the service's port-monitor message handling hard-code 24 as the offset where the payload begins, after the type, length and job id fields. The same layout is repeated in several places as a bare number with a comment. The parsers should take the header size from the single definition the TCP parsing code uses, so the layout is defined in one place and cannot drift.

Today the start-of-job, end-of-job, reply and write-port parsers each use the literal 24 as the first payload offset. Some carry the comment "4 bytes packet type, 4 bytes packet length, 16 bytes jobId". If the header layout changes in TcpParser, these parsers would quietly read the wrong bytes. I plan to use TcpParser.PacketHeaderLength, which I'll check equals 24, at every read site. That way behaviour stays identical and the intent is in the name. The existing comments can stay, because they still explain what the header contains. This is part of a wider sweep that replaces magic numbers with named constants, the same as the location cache timeout and the IPP resolution units elsewhere.

The length guards still use the literal 28, in packet.Length >= 28 and byteCount > packet.Length - 28. That is the header plus one Int32, and I'm leaving those checks as they are, so they stay tied to 24 by hand. This is worth a later look, so the guard and the read offset can't fall out of step. A test should feed each parser a well-formed packet and a packet that is one byte too short. It should confirm that the payload is read starting at the header length and that the short packet is rejected the same way as before.